The in-game screen script identifies reinforce slots, helper count, buff type, study abilities, sound channels and the language column by bare numbers such as 0, 1, 5, 6 and 7, sometimes as quoted strings like "6" glued onto save keys. Readers have to work out which slot is the safe, the interns or the regular workers, and the numbers are easy to get wrong when slots are edited. Please have this script refer to each of these by name, as the character scripts and main script are being changed to do. Behaviour, prices and saved data keys must stay exactly as they are.

This script currently hardcodes its indices everywhere. The reset loops run `i < 7` so slot 7 survives a reset or promotion. The intern count reads the key built from `Prefs.REINFORCE_LEVEL + "6"`, and the worker count reads the one built with `"7"`. The helper loop stops at 5. `OneGoldText` calls `Buff_TimeSum(1)`. The price loop branches on `i == 7`, `i == 0 || i == 6` and `i == 1`. The buy handler checks `_reinforceNumber` against 0, 2, 6 and 7. Sounds play on channel 1 or 0, and analytics labels read column 0 of `Language.INGAME_BOTTOM_LIST_NAME` and `Language.CLASS_NAME`. Fever chance reads reinforce key "5" and study key "4". The price discount reads study key "0". Only the nearby comments say what each number means.

The fix is to name every one of these through the existing enums: `INGAME_COST` (SAFE, ONEGOLD, WORK_SPEED, FEVER, WORK2LIQU, REGULAR), `HELPER.HELPER_MAX`, `BUFF_ITEM_TYPE.JEWEL`, `STUDY_ABILITY.DECREASE_REINFORCE_PRICE` and `STUDY_ABILITY.FEVER`, `Sound_index.POP_1` and `Sound_index.BGM`, and `LANGUAGE.KOREAN`. I could declare private const ints at the top of this class instead. But the sibling scripts in the same sweep already cast enums inline, for example `(int)Equipment.JACKET` and `(int)Sound_index.POP_1`. `Main_script` now sizes its buff arrays with `BUFF_ITEM_TYPE.MAX`. Matching that pattern keeps one source of truth.

The main risk is the save keys. `Prefs.REINFORCE_LEVEL + "6"` and `Prefs.REINFORCE_LEVEL + (int)INGAME_COST.WORK2LIQU` give the same string only if the enum value really is 6. C# string-plus-int concatenation formats the int with no padding, so "6" and 6 render identically. The character scripts need an explicit `.ToString()` because `StringBuilderManager.onStringBuilder` takes strings, but plain concatenation does not. Before relying on the enums I still need to check that REGULAR is 7, WORK2LIQU 6, FEVER 5, WORK_SPEED 2, ONEGOLD 1 and SAFE 0. I also need HELPER_MAX to be 5, JEWEL to be 1, DECREASE_REINFORCE_PRICE 0, study FEVER 4, POP_1 1, BGM 0 and KOREAN 0. If any differ, reinforce levels would load from the wrong keys, or the dictionary lookups in `reinforce_list` and `study_ability_level` would probably throw.

The loop bounds matter most. `i < (int)INGAME_COST.REGULAR` uses the enum's position as a count. That only works while REGULAR stays the last reinforce slot and the slots before it are numbered contiguously from 0. The same holds for HELPER_MAX as the helper count. I'll leave the existing comments that say "slots 0..6" and "slot 7" as they are, since they still describe the behaviour. The analytics strings also need care. "정규직" and "_승급" are sent with Korean names, so LANGUAGE.KOREAN must keep pointing at the column they came from, or the adbrix event names change silently.

Nothing else in this file needs to move. Numbers with no named slot stay numeric: the jewel levels 5, 10 and 15, the level-9 cap, the review-popup and mid-roll thresholds at levels 4 and 8, and the 100-gold first-purchase price. They are values, not indices. The other scripts in the sweep get the same treatment separately.

A test should build every reinforce, study and helper key this script produces and check it against the old literal strings, for example that the interns key still ends in "6" and the fever key in "5". It should also check that a reset clears exactly slots 0 through 6 and leaves slot 7 alone. Buying slot 6 or 7 should still call `characterSetting(true)`, and buying slot 2 should still refresh worker animations. The fever BGM and pop effects should still land on the same sound channels.